The generated proxy for the VSTM_Forms_Dialog_09 form reaches the Dexterity dictionary through a bare `Dictionary` reference. Its sibling form proxies in the same namespace reach it through `root.Dictionary`. In this file, `Dictionary` probably no longer resolves to the Bridge dictionary once the other proxies are tidied, so the form, its window fields and its procedure and function wrappers cannot be looked up. Every dictionary lookup in this proxy should go through the same root as the other form proxies, so that the assembly builds and binds to the right form.

This proxy reaches the dictionary through an unqualified `Dictionary` everywhere it touches it. The constructor of VstmFormsDialog09Form binds the base to `Dictionary.Forms["VSTM_Forms_Dialog_09"]`. The nested VstmFormsDialogWindow binds to that form's "VSTM_Forms_Dialog" window. Each field getter (OK Button, Cancel Button, Error Icon, Text Field, the three "(L) Buttons[n]" entries, CF_DeveloperID, CF_FormID, CF_FormName) looks its field up by name on every access and casts it. The Dispose path removes the form from `Dictionary.Forms` before it marks the instance disposed and clears the singleton. The script wrappers resolve InitializeWindowRibbon, Open and OpenDialog from Procedures, and Close, Get_Form_Name, Set_Button_Mode, Set_Buttons, Set_Icon_Mode and Set_Text from Functions, all by name.

The other form proxies in this set are moving to one spelling, an unqualified `root.Dictionary`. One of them drops its fully qualified `Microsoft.Dexterity.Bridge.root.Dictionary` and another drops `this.root.Dictionary`. One file also drops its `using Dynamics;` and `using Microsoft.Dexterity.Shell;`. I can't be sure from here which `Dictionary` this file's bare identifier picked up, but it is probably ambiguous or wrong once the surrounding code is normalised. In any case it is the one proxy that does not say where the dictionary comes from. The fix is to make every lookup here go through `root.Dictionary`, as the siblings do.

I could instead fully qualify the reference or add a using alias for `Dictionary`. But the sibling file is moving away from the fully qualified form, and an alias would leave this file different from the rest. Plain `root.Dictionary` keeps all the proxies uniform, which matters for code that is read side by side and regenerated. I also update the comment in the Instance getter so it names `root.Dictionary.Forms["VSTM_Forms_Dialog_09"]`. Otherwise the comment describes a lookup that no longer exists.

The names themselves stay as they are: the form name, the window name, each field name, and the Procedures-versus-Functions split (Close and the Set_* and Get_Form_Name scripts stay in Functions). The casts stay the same too, so a field whose dictionary type differs still throws InvalidCastException as before. The one thing to confirm is that `root` resolves inside the nested classes: the window class and the procedure and function wrapper classes. The sibling proxy uses `root` from inside its nested window constructor, so it probably resolves here too, but I'll check this file's nested wrappers when it compiles. The Dispose ordering needs no change. The form is removed first, then Disposed_ is set, then the singleton is cleared.

The same set of changes switches the script wrappers elsewhere from `InvokeOptions.NoEvents` to `InvokeOptions.None`. It also changes one null result-slot initialiser to `(string)null`. None of that touches this file's lookups. I'm keeping this file to the dictionary-root change and not mixing other behaviour into it.

A test should first pin down that the assembly builds with this proxy included. Beyond that, it should check that Instance creates a proxy bound to VSTM_Forms_Dialog_09. It should check that each window field getter returns a non-null object of the expected Bridge type. It should check that each procedure and function getter finds its script by the stated name. And it should check that Dispose removes the form, leaves the old instance marked disposed, and makes the next Instance read build a fresh proxy rather than return the disposed one.